In the engine preview page, pressing Start Engine before any bank is loaded, or after a bank load failed, should not misbehave. It should report the getEventList error on the console and return. Pressing Start a second time leaves the earlier event instances playing and never released. A second Start should stop and release them before starting fresh ones.

Right now button_startEngine_Click calls engineBank.getEventList and ignores the result. With no bank loaded, the handle is invalid and the method goes on with whatever array comes back. Each Start also builds new instances without touching the ones already in eventInstances, so repeated clicks stack playing, unreleased events. I'll check the result. On failure I'll write "FMOD Studio getEventList error: " plus the result to the console and return, in the same style the bank load already uses. Before the new instances replace the old ones, I'll loop over eventInstances, call stop with ALLOWFADEOUT, then release. Fading out rather than stopping immediately keeps the restart from clicking. Reloading a file should also unload the previous engineBank first.

The test should pin down several things. A fresh UC_EnginePreview logs ERR_INVALID_HANDLE. The first Start produces the volume/start/play/rpm/load/brake calls for low and high. A second Start stops and releases low, then high, in that order, before the same start sequence repeats. The shortest event is still skipped throughout.